Comparing climate objects reports false differences when one side has a null locked-property or stochastic list and the other has an empty one, for example an object read back from file against a fresh copy. Null and empty should count as equal on both sides, so only real edits are flagged.

Right now `DarwinCompare` on `ClimateObject` replaces a null `propertyLocked` or `stochastic` with an empty list only on the receiver. The cast `comparisonObject` keeps whatever it had. As the existing comment says, the null-only branch further down can be reached only when the other side's list is null. So an empty list here against a null list there comes out as a difference, even though nothing was actually changed. The same one-sided pattern appears in the sibling data objects (ClimateData, AsphaltObject, UnboundObject, PCCObject), and I am fixing those alongside this one.

I could teach each branch to treat null as empty without touching the argument. But the method already mutates the receiver, and the siblings do the same. The simplest consistent fix is to apply the same `??` normalisation to `comparisonObject` right after the cast. This means the method now changes both objects, so the comment needs updating to say so. With both sides normalised, the null-only branch probably becomes unreachable here, and I am leaving it alone.

A null `obj` already fails on member access after the cast. It will now fail a little earlier, on the new assignment.

Tests should compare an object against its copy, and against an equivalent object whose lists are null where the original's are empty, and expect no results.